The DIR-12 consent letter, opened from the director checklist, does not work. Its document viewer stays empty even though the template is copied, so the letter can never be printed. On the entry page, each value box sits at the same spot as its format dropdown and is hidden under it, and the labels drift away from the boxes they describe. The user should be able to see a readable page with one line per field (label, box, format), type a director's name, pick a format, and print a letter that contains that name in the chosen case.

When `LoadReport` runs, it asks `ClsPrintRtf.LoadRptInFrm` to copy `tempfilename` under the GUID name in `Copy_File_Name`. It then opens the copy in `AxFramerControl1`, but only if that file exists under `Application.StartupPath & "\RTF\"`. That copy is written to the working folder ClsPrintRtf uses, `PrintformatXBRL\XBRLUsingRegistrationForm`, and not to `RTF`. So the existence check fails, nothing opens, and the empty catch means no error is ever shown. The delete of a stale copy before loading looks in the same wrong folder, so it never removes anything either.

I could make ClsPrintRtf write into `RTF`, but other forms probably depend on its current working folder, and I would have to check each one. The smaller fix is to have this form look where the copy actually lands. I will point all three uses at `PrintformatXBRL\XBRLUsingRegistrationForm`: the pre-delete, the post-load existence check, and `AxFramerControl1.Open`. With that, the stale-copy cleanup and the open both work on the same file. Open errors are still swallowed, so a template that is missing or broken still gives an empty viewer. I will say this in the summary comment and not change it here.

`SendOption` sets `rtfpath` to the `RTF` folder but never makes sure the folder exists. Something later probably writes there, so on a fresh install that would fail. `Directory.CreateDirectory` does nothing if the folder already exists, so calling it right after `rtfpath` is set costs nothing.

The layout is the other half of the problem. Labels start at (0,0) and move down 20 per field. Inputs start at (290,18) and combos at (290,18) too, both moving down 30. Inputs and combos share an x position, so every text box or date picker sits under its format combo. The different steps also make labels slide upward relative to their fields as the list grows. I will give each kind its own column: labels at x 0, inputs at x 105, combos stay at x 290. Labels start at y 21, close to the inputs at 18. Every label increment changes from 20 to 30 so all three cursors move together. There are four label blocks (name, date of interview, director name, date of appointment), and each has its own `location1.Y` step, so I have to change all four. If I miss one, that branch drifts again. Labels are 100 wide, so they end before x 105. Scrolling past the tab page edge is unaffected.

Beyond this file, the format combos only matter if something fills them. The stubbed `CLSColor.WebCombo_*` helpers currently return nothing, so they need to add the case choices and date patterns, with the ItemData that GetDesigdata reads. The test harness also needs a way to work the checklist dialog, which opens modally.

A test should go from Form32's DIR-12 checklist button through to a printed file. It ticks the consent item, prints the checklist, and checks that no "Template" message appears. It then finds the text box tagged `DirectorName;` on `TabPage2`, checks that it is actually placed and not covered, and types a lower-case name. It selects the first item in the `txt_frmreport` combo, which is Upper Case, presses `btn_print`, and saves to a file. The saved file must contain the name in upper case. This pins down the viewer path, the non-overlapping layout, and the format choices together. The shipped `WordForm` and `PrintformatXBRL` folders need to be copied beside the test runner first.